The order-results endpoint gets one order's lab results wrong when a specialization holds more than one parent test. Every row in that specialization is filed under the first parent test. Its code, name, header and footer are reused, and its culture flag decides how all the other rows are treated. A second panel's tests end up inside the first panel. Separately, a result row with no positive/negative value makes the request fail instead of returning. Each parent test should appear as its own entry with its own tests or cultures, and an unknown IsPositive should come back as null.

Right now the controller groups the result rows by specialization. For each group it builds a single ParentTest from the group's first row: code, name, GroupPrintMaster, UseComp, IsHeader, IsCulture, header and footer. It then loops over every row in the specialization and adds each one to that parent test, as a Culture when the parent test's IsCulture is set and as a test otherwise. Nothing in the loop looks at the row's own ParentTestCode. If Chemistry holds P1 and P2, the P2 rows are placed under P1 and take on P1's header and culture setting. If one parent is a culture panel and another is not, rows are put into the wrong collection as well.

The fix follows from the data's shape. Inside each specialization group I need a second grouping on ParentTestCode. A separate ParentTest is built from the first row of each subgroup and added to specialization.ParentTests, and the inner loop runs over only that subgroup's rows. I thought about keeping the single loop and checking for a change in ParentTestCode to start a new parent test. That depends on the rows arriving sorted by parent code, which I can't count on from the query. GroupBy doesn't need that ordering, and it keeps parent tests in the order their codes first appear. Tests keep their row order within each parent, so GLU stays before UREA under P1.

The second problem is IsPositive. The controller calls i.IsPositive.Value when it builds a test. A null in the database means "not determined", and here it throws. It shouldn't default to false, because that would turn "unknown" into "negative". So the test model's IsPositive becomes bool?, and the controller passes the nullable value through unchanged. The JSON then shows null for that row. The model class is named test in lowercase; I'm not clear why, and I leave the name alone since it is part of what gets serialized and used elsewhere.

Widening IsPositive to nullable may affect other code that reads test.IsPositive as a plain bool. I should search the project for uses of it; any place that branches on it will need to handle null explicitly. The shape of the response also changes for clients. A specialization with several parent codes now returns several ParentTests entries instead of one, which is the intended fix. A consumer that only ever read ParentTests[0] would still need a look.

Some cases to keep in mind. A specialization with only one parent code behaves as before, so the existing assertions on Chemistry's first parent test and on Microbiology should still hold. Because the culture flag is now read per parent test, a specialization that mixes a culture panel with a regular panel puts each row in the right collection. firstItem comes from a non-empty group, so it can't be null here.

For the test, the existing row-insert helper needs two more inputs: the parent test code (defaulting to P1 so current calls don't change) and a nullable positive flag written as DBNull when null. I would add a Chemistry row for order D1 under P2 with IsPositive null. The test should check that Chemistry's second ParentTests entry has ParentTestCode P2, that its single test's IsPositive is a JSON null, and that P1 still lists only GLU and UREA.